The timer tests repeat the same loop by hand: tick a timer, read something, collect it. The shared helper that does this only records a control's bounds, so the scrolling-text tests each build their own loop to collect label text. Let one helper collect any value per tick, so these tests stay short and consistent.

Right now the Host base class offers Ticked(timer, target, ticks). It raises OnTick on the timer the given number of times and adds target.Bounds to a List(Of Rectangle) after each tick. The shrink, grow and flip timer tests use it. The scrolling_text tests need a string after each tick instead: Label1.Text in one test and Initial_Text in another. Because the helper is fixed to bounds, both tests repeat the same For loop with Raise and shown.Add. I want to make Ticked generic over T and have it take a Func(Of T) that it calls after each tick. I prefer this to adding a second overload for strings, since one reader-based helper covers both bounds and text and anything later.

This changes the helper's signature, so every caller has to change too. Callers that read bounds now pass Function() target.Bounds or Function() control.Bounds, which also covers FlipTimer's 200-tick call. The scroller tests become one-line asserts. The read must still happen after each Raise, not before, and the expected sequences must stay exactly as they are: "abc", "bc", "c", "", "abc" in one test and "b", "", "xyz", "yz" in the other.